The networking add-on for the villagers no longer matches the villager state names used by the core villager code, so it stops building against it, and any state checks that did compile would point at values that no longer exist. The add-on should work again against the current state set. That covers mood reactions when someone is woken at night, the harvest tally, choosing who is free to chat, the activity text sent with each line, and who reacts to boss kills and replies to players. Players should see the same behaviour and the same activity wording as before.

This file reacts to villager state transitions and reads the current state of each VillagerBrain. It does this in several places. A transition out of GoingToBed into Defending or Jumping during sleep time sets a "cranky" mood. Leaving Harvesting bumps the "vn_harvest" counter on the ZDO. Villagers that are GoingToBed, Resting or Defending are skipped when picking someone to chat. A switch turns each state into a short activity phrase for the prompt. Sleeping villagers are kept out of the boss-kill hearer and the nearest-replier search. All of it is written against the State enum's older member names, such as FellingTrees, ClimbTree, Mining, Quarrying, Clearing, Hauling, PickingUp, Cooking, Sorting and so on.

The enum now uses shorter names, which is probably where the mismatch comes from: Chop, GoTree, Mine, GoRock, Stump, Haul, Collect, Build, Farm, Smelt, Craft, Forage, Repair, Loot, Rest, Sleep, Dodge and Addon. I want to confirm the enum definition before settling the mapping. Most pairs are obvious from the meaning. Cooking was already described as "tending the smelter", so it becomes Smelt. Sorting was described as sorting loot, so it becomes Loot. Jumping clear of a falling tree becomes Dodge. The odd one is Defending, which maps to Addon. It is unclear why the defending state carries that name, but it is the state that fills the defending role now, so every place that used Defending switches to Addon: the night-wake check, the chat exclusion and the description.

I could add a translation layer, or compare states by string name so the add-on survives future renames. I would rather not. Comparing enum values directly keeps the compiler as the check. If a name disappears, the build breaks loudly instead of quietly never matching. String comparisons would also cost something on every transition for no real gain. So I rename the references one to one and keep every condition's logic the same: the same OR/AND structure, the same != State.Farm test for finishing a harvesting stint, and the same CfgPlayerRange * 2f range for boss news.

The human-readable phrases stay exactly as they are. That matters because they go into the model prompt, and changing them would shift how villagers talk. Chop and GoTree both still fall through to "chopping trees", and Mine and GoRock both still give "mining rock". Any state not listed still falls to the default wandering phrase. I need to check whether the enum gained members with no old counterpart. Those would silently read as "taking a break", which might be fine but should be a conscious choice. The "vn_harvest" key and the mood strings do not change, so stored ZDO data keeps working.

Other files in the add-on probably reference the old names too, and they need the same treatment. The full build will surface each one. I also want to look for any place that persisted a state as an integer or a name. If the enum's order changed as well as its names, stored values could be misread, and that needs a look.

For tests, I want four checks. A transition from Sleep to Addon or to Dodge during sleep time should set the cranky mood, and the same transition outside sleep time should not. Leaving Farm should increment the harvest counter once, while Farm to Farm should not. The activity description for each state should match its previous wording. The chat, boss-hearer and replier selections should still exclude sleeping villagers, and the chat pick should also exclude resting and defending ones.